In G12GameManager, two methods use local names that say little about what they hold. removeCardHistory calls its locals block and history, though they hold a block total and a history length. The adjacency check names its neighbour bounds x1, x2, y1 and y2, so readers have to work out which is the lower and which the upper limit. I want these locals renamed so each one says what it means. Behaviour, including the remaining-count text shown on the latest card, must stay exactly the same.

In removeCardHistory, two ints start at zero. If the type is TYPE1 they take _stageManager.blockA and _cardType1History.Count, and if TYPE2 they take blockB and _cardType2History.Count. Their difference is then written to latestCard._text.text. Calling them block and history suggests a block object and a history list, when in fact they are counts. I'll rename them blockCount and historyCount. In the adjacency method, x and y come from _lastSelectedCard._pos, and the four bounds are x - 1, x + 1, y - 1 and y + 1. A card counts as available when it shares y and its x lies inclusively inside the x bounds, or when it shares x and its y lies inside the y bounds. minX, maxX, minY and maxY make it clear that these are inclusive limits.

I considered removing the bound locals and comparing against x - 1 directly in the conditions. I'm keeping named bounds because they read well next to the existing comment about diagonal cells. The comparisons stay the same: >= against the lower bound, <= against the upper, and an exact match on the other coordinate. This means the selected card's own cell still satisfies the first test, exactly as before. That is a separate question and not something to fix in this rename.

All of these are locals inside method bodies, so no other member or file needs updating. I do need to check that every use in each method is renamed, and that the new names don't shadow fields of the class or GameManager, such as a possible blockCount member. Existing tests, if any, should still pass unchanged. A useful check would cover the displayed remaining count after trimming history for both card types, and confirm that orthogonal neighbours are accepted while diagonal ones are rejected.